The quick-race list and the six multiplayer lobby lists each build their own rows by hand: they destroy old rows, instantiate a template, name, parent and populate it. The lobby rows also carry the opponent's name as their object name. I want these lists to use the project's shared list handling, so rows are created and named the same way everywhere.

Right now QuickRaceList.Show and LobbyList.Show each keep a private GameObject array of rows. On every refresh they destroy the old rows, instantiate the template, set its name ("Race n" for quick races, the opponent's name for lobby rows), parent it, activate it and call SetData or Populate. RaceLine and MultiplayerRaceLine don't implement IListItem. That is probably why the tap-path helper checks for those two types alongside IListItem. My plan is to have both components implement IListItem and give each list a public ItemList field. Show then only gathers the data and passes the template to list.Instantiate. In LobbyList, that means collecting the unlocked races of the matching type into an array first. I'm not extending the hand-rolled loops, because they would keep drifting apart.

In this setup code I attach an ItemList to the quick join area and to each lobby object, and wire the list fields. I rename the row templates to "Race" and "Lobby", on the assumption that ItemList names each instance from the template plus an index. That would give "Lobby 1" as the first row's name. I still need to confirm ItemList's naming and parenting. The path helper can then rely only on IListItem. Rows will no longer be named after opponents, so tests must tap "@Lobby 1" and check row contents by "name: Rival" text rather than a "[Rival]" prefix. Tests should also confirm that password-protected races stay hidden and that rows disappear after leaving.